In the variable group lookup, the local holding the global parameters is named `globalThings`, which is vague and hides what it holds. It should be renamed so that it plainly describes the global parameters that seed the separate cache. Behaviour must stay exactly the same.

The block fetches the global parameters from `context.GetGlobalParameters()`. It adds a "VariableGroupIdentity" entry taken from `requestParameters.Get<int?>("EntityId")` and hands the collection to a new `DataCache` as its `Parameters`. That cache then loads the `VariableGroup` through `VariableGroupsDataLoaders.GetVariableGroup`. The local is called `globalThings`, which says nothing, even though the comment above it already talks about "the global parameters". I'll rename it to `globalParameters` so the name matches both the method that produces it and the property it feeds.

This is a pure rename of a local, so only its three uses in this block need to change. Nothing else can refer to it. I'm deliberately leaving the logic alone, including the null identity that gets added when "EntityId" is missing, which the existing comment documents. No new test is called for. A build plus the existing variable group loading tests should confirm that nothing shifted.